When a video is disposed, its player leaves the running-videos lookup, but the Grid that hosts its video brush stays inside the hidden window for good. Each play-and-dispose cycle leaves one more orphaned Grid holding a brush tied to a dead player, so memory and visual children keep piling up. Disposing a video should also remove its hosting element from that window.

When a player is registered and its key is not already in RunningVideos, I wrap a new video brush in a Grid and add it to invisibleWindow through AddContent. The dispose path removes the key from RunningVideos and disposes the player, but it never touches the window. That is the leak. Nothing currently ties a Grid to its player, so there is no way to find the right one when the time comes. I want to avoid a second dictionary from key to Grid that has to be kept in sync with RunningVideos. Instead I set the Grid's Tag to the key when I create it. On dispose, I search the window's ContentGrid children of type Grid for the one whose Tag equals the key and pass it to RemoveContent. I do this after removing the key from the dictionary and before disposing the player. I still need to check that RemoveContent and ContentGrid exist on InvisibleWindow and behave as the names suggest.

I use First rather than FirstOrDefault because every registered key gets exactly one Grid, since the Grid is added only when the key is new. A missing Grid would mean a real bug, and I would rather see it fail loudly. The comparison calls key.Equals against the tag, which is fine as long as the key is never null. I should also update the doc comment on invisibleWindow to say the grids are tagged with their key. A test should add two players, dispose one, and check that only that player's Grid is gone while the other remains.